The wire-transfer flow in the view model has several ways to get stuck or crash. If the promo-code pricing call throws, the whole summary refresh fails and nothing is reported. If the duplicate-wire validation call throws, the loading spinner stays up forever and the user sees nothing. When a wire response carries a PIN inside an error body, the success path still runs with the old result and not the returned wire. Compliance rejections and validation failures can also leave the spinner showing. Users should always get a dismissed loader, a meaningful message, and the correct outcome.

Right now the promo-code block calls ApplyPromoCode with no guard and then copies OriAmount and StateTax from the result into SummaryOutput. Any exception there ends the method, so the lines that follow never run: the ones that set TotalToPay, FeeAmount and FxAmount from SummaryOutput. I want to wrap the API call and the assignments that follow it. I log with Crashes.TrackError and let the totals still be filled from the existing SummaryOutput. The screen keeps the pre-promo figures and does not break.

In the CVV path, PostWireValidate and the branch that follows it, which ends in ExecuteWireTransaction, have no try either. A network or API failure leaves the loading indicator up from earlier in the flow. I wrap that block and in the catch I track the error, call UserDialogs.Instance.HideLoading(), and pass it to HandleError.GetErrors. If the exception is an ApiException with a non-empty Content, I prefer that body because it holds the server's message. Otherwise I fall back to ex.Message. A "403 - Unauthorized" message means the shell is already redirecting to sign-in, so a popup there would be noise and I skip it. I'm matching on the message string because that appears to be how the unauthorized case surfaces here. The exact text needs checking against the HTTP handler.

The wire-execution catch is a real logic bug. It deserializes WireOutput from ex.Content. When PinNumber is null it validates and returns. When a PIN is present, the comment says control falls through to success handling, but result1 is never set to the deserialized body, so success runs on the stale value, which may be null. Assigning result1 = wireOutput before falling through fixes that. I'll update the comment to say the body becomes result1. If wireOutput itself is null, it also gets assigned. The success code below probably needs a look to confirm it tolerates a null result1 the way it did before.

In the compliance switch, the case that sets MessageBrokeRule, IsErrorPage and GoToPage = "AboutPage" breaks out without hiding the loader. The ApiException catch that sets ShowValidateScreen and returns false has the same gap. Both need HideLoading before leaving. Other switch cases may already handle the loader, so I'll limit the change to these two.

Tests should pin down four things. A throwing ApplyPromoCode still populates TotalToPay, FeeAmount and FxAmount. A throwing PostWireValidate hides loading and shows an error, except for the 403 message. An error body with a PinNumber reaches the success path with that body. Both compliance failure routes dismiss the loader.